Callers building a ChannelID for a live channel that isn't scalar have to pass the live file index themselves. Deriving a new ID from an existing one means copying every field by hand. Both make it easy to slip on the file index while more sources stream channels into the manager.

Today ChannelID has a full constructor that takes source type, index, source channel, channel type and file index. It also has a shortcut for a live scalar channel, which fixes the channel type to Scalar and the file index to LiveFileIndex. Nothing sits in between. A live channel of any other type has to repeat LiveFileIndex. Copying an ID means reading out SourceType, SourceIndex, SourceChannel, ChannelType and FileIndex and passing them back in. I'll add two constructors that chain to the full one. The first copies another ChannelID field by field. The second builds a live channel of a given type and defaults the file index to LiveFileIndex. Chaining keeps any checks the full constructor does in one place.

Probably the copy should reject a null argument. As written it would throw a NullReferenceException on dereference, which I'll accept for now. Existing call sites that spell out LiveFileIndex can move over later. A test should check two things. First, the copy equals its source but is a separate object. Second, the four-argument form equals the five-argument form with LiveFileIndex, including for ChannelTypeID.Scalar.